The timeline calculation gives wrong start dates when one activity entry has an explicit StartDate and an earlier entry in the same loop resolved a predecessor: the old predecessor still moves the start date. Also, if the recursive sub-process timeline calculation fails, its error is dropped and processing carries on. Start dates should follow only their own entry's predecessor, and sub-process errors should stop the calculation and be reported.

In the loop over ActivityInfoList, an entry with an explicit StartDate sets StartDateN and IsStartDateChangeAllowed and skips the predecessor lookup. PredecessorActivityID is never reset, though, so a value left from an earlier pass passes the null check and that unrelated activity's dates can change StartDateN. The existing comment even says so. I will set PredecessorActivityID to null in the explicit-StartDate branch and rewrite the comment. Clearing the variable where the lookup is skipped is the narrowest fix. Resetting it at the top of every pass would also work, but that probably affects more paths than I want to check right now.

The recursive CalculateTimeLine_Ex call sets ErrorMsg, and then StartDateN is restored and the code carries on reading TotalProcessDuration and UpdatedProcessDueDate as if the call worked. After that block I will check ErrorMsg. If it is set, I delete str_FilePath only when IsFirstTime is true and the file exists, so that nested calls leave the top-level file alone, and then return ErrorMsg. Tests should cover two cases. First, an explicit-StartDate entry that comes after a predecessor-driven entry keeps its own date. Second, a failing sub-process call returns its error, and the temp file is cleaned up only at the top level.